Signing in ("Prijava") freezes the window while it waits for the user to finish in the browser. A "slow_down" answer from the identity server wrongly ends the login. A denied or failed sign-in also breaks instead of leaving the user on the sign-in screen to try again. Separately, an HTTP error whose body is not JSON surfaces as a parse error and hides the status code. The window should stay responsive, slow_down should keep polling, a failed sign-in should be retryable, and such errors should stay WebExceptions.

The device-flow polling loop waits with Thread.Sleep(response.Interval * 1000) inside an async method. That blocks whichever thread runs it, and that is probably the UI thread, so the window stops answering for the whole wait. Replacing it with await Task.Delay frees the loop between polls. The loop also stops on any error other than "authorization_pending". The device flow defines "slow_down" as a signal to keep polling, so I accept it too. Any other error still returns without storing a token. After that, the caller calls AfterLogin(TokenResponseV2) unconditionally. When the login was denied, TokenResponseV2 is probably null, so I guard that call. The window should then stay on "Prijava" and the button can start another attempt.

In MakeRequest's error path, JObject.Parse(err) throws JsonReaderException when the body is empty or is not JSON. That replaces the WebException that callers branch on by status code. I catch only JsonReaderException and leave errorsObj null, so the original WebException goes through unchanged. An "errors" body still turns into the joined details, as the comment describes.

Tests should check three things. The window stays responsive while polling in the "wait" state. A denied sign-in leaves the form titled "Prijava", and a later approval shows the licences. A 404 with no JSON body arrives as a WebException with NotFound. Exceptions from async handlers must reach the test harness, so it needs a reporting synchronization context.